The `SamplingInfo` parameter in `LoadLabelDefine` and `setupLoopDefines` is named `ss`. That name gives no hint of its type or purpose, and it reads inconsistently next to the rest of the model code. Please give it a name that matches its type. The aim is readability only, and behaviour must stay exactly the same.

`LoadLabelDefine` takes an optional `SamplingInfo ss`. When that argument is non-null, it passes it to `setupLoopDefines`. `setupLoopDefines` reads `IndoorUnitAdr` and `BoostUnitAdr` from it to build the address list it expands `$NUM` templates over. The abbreviation `ss` doesn't clearly suggest `SamplingInfo`. `si` follows the type's initials, so I'm renaming to that. I'm doing the rename in both methods so the value keeps one name as it moves from the public method into the private helper.

The risk here is callers that pass the argument by name. `ss` is a parameter on a public method, so any call written as `ss: ...` would stop compiling. I still need to search the solution for named-argument uses and update them if there are any. The private `setupLoopDefines` doesn't carry this concern. The default value of null and the null check stay as they are, so a caller that omits the argument still skips loop expansion. No new test is needed. The existing tests for label loading with and without sampling info should pass unchanged, and a clean build confirms no call site relied on the old name.